The V6 solutions user control no longer builds against the current business layer. It still refers to zone-type and improvement-type names that the enum definitions no longer use. The same renaming is rippling through the V7 controls and the V7 business code. The V6 control needs to compile again and keep its existing behaviour. That means enabling touch/step measures for open-air zones and recording soil-type and external-protection improvements.

Right now the V6 control compares `zona.TipoZona` against `TipoZona.AreaAperta` to decide whether `beElencoMisure` is enabled. It also calls `soluzione.AddMiglioriaZona` with `Miglioria.TipiMiglioria.Pavimentazione` and `Miglioria.TipiMiglioria.MisureProtezioneEsterne`. The other files that change alongside this one use `ZONA_TIPOSUOLO` and `ZONA_MISUREPROTEZIONIESTERNE` in place of the old names. So the improvement enum has probably been renamed to uppercase, scope-prefixed identifiers. The zone type has probably moved to a nested `Zona.TipiZona` whose open-area value is `ESTERNA`.

I am only updating the references to those new names and leaving the surrounding logic alone. The casts to `MiglioriaZonaPavimentazione` and `MiglioriaZonaMisureProtezioneEsterne`, and the order of copying from the clone into the improvement and then into the zone, stay as they are. I'm not adding aliases or compatibility members to the enums. The V7 code is already moving to the new names, and two names for the same value would invite drift.

I still need to check that `ESTERNA` really means the same thing as the old open-area value. If it does not, the enabled state of the measures field would silently change. The `as` casts depend on `AddMiglioriaZona` returning the matching subclass for each new key. A test should pin that down, and also check that only the external zone type enables the measures editor.